When a frustration ratio is looked up with a client id but no division, the client's configured ratio is ignored and the system ratio or default is returned. Client-only lookups should return the client's ratio, falling back to system or default only when none exists.

Today, in the lookup inside GetFrustrationRatio's area, the client dictionary is consulted only inside the branch where divisionId is positive. The caller passes a division id only when no client id was given, so a client-only search goes to the else branch and lands straight on _systemFrustrationRatio. The _dictionaryClientFrustrationRatios lookup is therefore effectively unreachable for the normal caller. The comment near the caller even documents this as expected behaviour, which is wrong.

I'll restructure so the division lookup stays conditional on divisionId, then the client lookup runs whenever ret is still null and clientId is positive, regardless of division, and finally the system ratio applies if ret is still null. The later default fallback should stay as it is, though I should check it. I'll update the caller's comment to say a client-only search returns the client entry, else system or default. Tests should cover: client with an entry returns it; client without an entry returns the system ratio; division-only still prefers the division entry; null dictionaries don't throw.